On devices set to Simplified or Traditional Chinese, the share board and the share sheet behave as if the language is not Chinese. Sina Weibo, WeChat and WeChat Moments are missing, so Chinese players cannot share to the platforms they actually use. Any Chinese variant should count as Chinese.

Today ShareBoard.Start and ShareBehaviour each decide "Chinese" with a check for exactly SystemLanguage.Chinese. ShareBoard uses it to choose its chineseVersion buttons. ShareBehaviour uses it in two places to show the platform list that starts with SinaWeibo. Unity usually reports ChineseSimplified or ChineseTraditional instead, so on real Chinese devices the check fails. I'll widen all three checks to accept Chinese, ChineseSimplified and ChineseTraditional. A shared helper would be tidier, but three explicit comparisons keep each site readable, and there are only three.

The game test should pin this down with a won game in ChineseSimplified. Tapping Share and looking should list the Sina, Wechat, WechatMoment and Share buttons. The Share button should bring up the list starting with SinaWeibo. "Invite friends", which probably goes through the other ShowPlatformList path, should too. That covers both ShareBehaviour paths and the ShareBoard buttons. I'd add ChineseTraditional too if the harness makes it cheap.